The demolish selection tool passes named arguments to the demolish manager's GetDemolishables and to Demolish.All. Those methods' parameter names are being renamed, so this tool must use the new names to keep building. Selection and demolition must behave exactly as before.

The tool gathers demolishable objects for the selected tiles through GetDemolishables. It hands over currentlySelectedObjects as the list to fill and then calls OnObjectWasSelected for each entry. On confirm, it clears the preview highlights while the objects still exist, then calls Demolish.All with that list and the local player. After that it clears the list and updates static batching. Every call uses named arguments, and a named argument binds to the parameter's name. When GetDemolishables' output list becomes preAlloc and Demolish.All's parameters become demolishables and demolisher, this file stops compiling.

I could switch to positional arguments so later renames can't break this file. But the named style documents each call here, and positional calls could silently swap arguments if a parameter order ever changes. So I keep named arguments and only update the names.

The name preAlloc suggests the caller supplies the list. I should probably check whether GetDemolishables still clears it before filling, so no stale objects carry over between selections. Other callers of both methods probably need the same update.

A test should confirm that selecting tiles selects the same objects as before. It should also confirm that confirming demolishes them, clears the selection, and removes the highlights before the objects disappear.